Event registration in CtrGameOver wraps every handler in an explicit, fully qualified `new global::Core.MVC.NotifyManager.StandardDelegate(...)`. This is noisy and hard to read, and it doesn't match controllers that already pass method groups directly, such as the ReturnMap registration in CtrExitGame. Registration should read cleanly and consistently across controllers, with no change in behaviour.

RegistEventHandle in CtrGameOver registers five events: CoreDestory, TimeOut, EndGame, InventoryExhausted and AttackItemClear. TimeOut and EndGame share EndGameHandle. Each handler is built with an explicit, fully qualified StandardDelegate constructor. C# converts a method group to the parameter's delegate type implicitly, so the wrapper adds nothing. CtrExitGame already passes ReturnMapHandle directly, which shows AddEventHandler accepts a bare method group. I'll pass each handler method directly and make the same edit to ExitGameHandle in CtrExitGame so the two controllers match.

The compiler creates the same StandardDelegate either way, so I expect no runtime difference. I still need to check two things. First, AddEventHandler should have only one overload that takes a delegate; with several, a bare method group could become ambiguous or bind to a different overload. Second, the handler signatures must keep matching StandardDelegate. A test should check that each of the five events still calls its handler, and that both TimeOut and EndGame reach EndGameHandle.